The customer-group table definition under the Kontrahent definitions no longer matches the shared column-type and export-query conventions that the other Kontrahent tables are moving to. Its types are also wrong for the data. ID_GRUPY is declared as an NVarChar identity, yet the export adds an offset to it and takes MAX over it. Flags are Bit, and names use NText and Text. The export sources use the old Dgt/Contex names. Please bring this table in line with the sibling definitions: numeric ids with the right key, sensible text, decimal and flag types, and the current source and parameter naming. That keeps the group export working and consistent with the rest.

Today this definition describes GRUPA_KONTRAHENTA with a mix of types that do not fit how the table is used. ID_GRUPY is an NVarChar marked isIdentity. ID_CENY and SEMAFOR are NVarChar. NARZUT is Money. NAZWA is NText and OPIS is Text with characterMaximumLength 200. FLAGA_STANU and DOMYSLNA are Bit with default "0". The pre-export queries and post-export updates are tagged ExportQuerySource.Dgt, and the main SELECT is tagged ExportQuerySource.Contex with a parameterReference of "[1]['MaxIdGrupy']".

The types are the core problem. The export computes GRUPA_KONTRAHENTA.ID_GRUPY + @0, where @0 is the MaxIdGrupy value from SELECT ISNULL(MAX(ID_GRUPY), 0). The pre-export script also declares @idFirmy as NUMERIC(18,0). So the ids are numeric, and a text identity column is inconsistent with both. I want ID_GRUPY as Numeric with precision 18, scale 0, not nullable, and marked as primary key. ID_FIRMY, ID_CENY and SEMAFOR become Numeric 18,0 as well. NARZUT becomes Decimal. NAZWA and OPIS become Varchar, with OPIS keeping its length of 200. The two flags become TinyInt, still defaulting to "0". The post-export query filters on G.DOMYSLNA = 1, and that still reads naturally against a TinyInt.

The naming changes follow the sibling definitions. The client-classification table is moving to the same vocabulary: precision/scale instead of numericPrecision/numericScale, isPrimaryKey instead of isIdentity, MsSQL and SQLite instead of Dgt and Contex. The contractor table is also moving to Numeric and isNullable/isPrimaryKey. The shared ColumnType and ExportQuerySource surface is probably being unified, so this file should use precision, scale, length, isPrimaryKey and the parameters argument. I could keep the old names through some aliasing, but that would leave two vocabularies alive. Editing the definitions directly is simpler and matches what the other files do.

Each query's source has to stay semantically right under the new names. The pre- and post-export scripts are T-SQL: DECLARE, ISNULL, TOP, UPDATE with aliases. They belong to MsSQL. The main SELECT reads the source data and maps to SQLite. The parameter index must stay [1]. The MaxIdGrupy query is the second pre-export command, after the delete script. This differs from the classification table, whose single pre-query is referenced with index 0. Changing the argument name must not touch that index. The query bodies themselves stay as they are.

Some things still need checking. The Decimal NARZUT has no precision or scale given, so I should confirm what ColumnType defaults to. That default must not truncate markup values. NAZWA as Varchar has no length, so the same check applies there. Dropping identity in favour of primary key assumes the offset arithmetic fully supplies ID_GRUPY. That is consistent with how the export builds it. The UniqueConstraints block is untouched, and its columns should still exist under the same names. Any other definition files that use the old constructor names or enum members need the same treatment. Otherwise the build breaks.

A test should build this definition and assert the column list. It should check the order of names and, for each column, the data type, precision and scale where given. It should check that ID_GRUPY is a non-nullable primary key and that OPIS has length 200. It should also assert that the pre- and post-export commands report MsSQL, that SqlExport reports SQLite, and that its parameter reference is still "[1]['MaxIdGrupy']".